The slave device's connector config page needs a test that covers the baud rate selector. It should check that the full set of baud rates is offered, that the current value is shown, and that a newly chosen rate is saved to the device when the editor closes.

The device editor tests already open a slave's editor and check how it behaves, for example closing the editor when a slave holding a change is deleted. Nothing checks the baud rate combo box on the single connector page. If that list shrinks or the selection stops being saved, nobody would notice. I plan to find "baudrateComboBox" recursively inside the page's control. The test asserts there are 9 items and that the displayed text is "1500", which is probably the default for a new slave.

Next the test selects index 8, the last entry, and pumps messages so that any deferred commit runs. Then it closes the view and reads parameter 101 from the host, expecting "12000000". Choosing the last index also catches an off-by-one in how the index maps to a value. Going through the host's parameter, rather than the combo box, proves the value was actually stored and not just shown on screen. No production code needs to change for this.